Several MatHelper operations give wrong results and need fixing. A polygon crop of a four-channel image zeroes the alpha channel inside the polygon. PerspectiveTransform warps image2 the wrong way, so matching points do not land on image1's points. Normalize ignores the requested output type and leaves float images in float. EqualizeHist fails on a perfectly flat float image instead of giving black. SetValue does not work for 16-bit unsigned or 8-bit signed mats. Callers rely on these for image alignment and display, so each should behave as documented, with tests to match.

Each of these traces to a small slip in MatHelper. CropRoi builds its mask with the same depth and channel count as the image but fills the polygon with a three-component scalar (255, 255, 255). The fourth component stays zero, so the BitwiseAnd clears alpha even inside the polygon. The fill scalar needs a fourth 255. PerspectiveTransform calls GetPerspectiveTransform(points1, points2) and then warps image2 with that matrix. WarpPerspective moves each source point through the matrix, and the source here is image2, so the matrix has to take points2 to points1. Swapping the arguments is simpler than inverting the matrix or passing the inverse-map flag.

Normalize receives an outputType but never passes it to CvInvoke.Normalize, either per channel or in the single-call branch, so a float input stays 32F. Passing it through in both calls fixes that. In EqualizeHist's float path, each value is scaled by (v - min) / range * 255. For a flat image, range is zero, the result is NaN, and Convert.ToByte probably throws. Mapping a zero range to 0 matches what OpenCV's min-max normalize does for a constant image. While I'm here, FloatArrayToMat copies data.Length floats, which overruns the buffer when the array is longer than width * height * channel. It should copy exactly that many. CVImage.ToBase64String sizes its buffer as one byte per channel sample, which is too small for 16-bit pixels, and should use ElementSize.

SetValue has two faults. CreateElement stores an object into a dynamic array, and that assignment binds with the value's static type object instead of its run-time type. It needs a cast to dynamic. Marshal.Copy also has no overloads for sbyte[] or ushort[], so those depths cannot bind at all. Going through a byte buffer with Buffer.BlockCopy and copying ByteLength bytes works for every primitive element type, whatever the depth. The offset arithmetic still assumes tightly packed rows, and that is unchanged.

The tests should pin each behaviour with small hand-checkable data. For CropRoi, a 6×6 four-channel mat filled with (10, 20, 30, 40) should still read back all four values at (1, 1) after the crop. For PerspectiveTransform, a 2×2 block drawn at (8, 6) in image2, with points2 shifted by (3, 1), should appear at (5, 5) in image1's frame. For the float paths, a ramp of 0, 1, 2, 4 should normalize to 8-bit 0, 64, 128, 255, and a flat 3f image should equalize to four zeros. For SetValue, writing into 8U, 16U and 8S mats should read back the same values through GetValue or GetData.